The integration tests for the base data job still read catalog items from the portal through a single "catalog-items" list and fetch one product through the single-item "item/{id}" route. The portal now splits its catalog into separate lists for waste types, bulk goods and containers, so these assertions no longer match what the portal serves. Bring the base data tests in line with the portal's current routes. They should go on checking that the right ERP materials and containers reach the portal, that excluded ones stay out, and that a deleted product disappears.

Right now the first base data test joins every erp_id from "catalog-items" into one string and checks it for "1001,1002,2001,2002" and "AK10,AM07,BB01". It then reads the product behind ExtId for IntId 1001 through Portal("item/{portalId}") and digs into ["item"]["erp_id"]. The deletion test asserts that Portal("item/{portalId}") returns null. With the catalog split by type, the combined list is not where these records live any more, so the single-item route shape has to go too.

The materials now come from two lists, wastetype and bulkgood. Each list's ids are joined and ordered within that list only, so I concatenate the two strings and assert on "1001,1002" and "2001,2002" on their own. A single "1001,1002,2001,2002" check would depend on which list comes first. "9001" must stay absent from both. The containers AK10, AM07 and BB01 get checked against catalog-items/container. To read one product I use the shared PortalRecord helper in StandIns. It finds the entry in a list route whose id matches, or returns null when the list does not hold it, which is what the deletion check needs. I pass "catalog-items/wastetype" because 1001 is a waste type there. I also assume the deleted 7001 lived in that same list.

These tests should pin down a few things. The product mapped from 1001 shows up under wastetype with erp_id "1001". After the deletion run, that portal id is gone from wastetype, and its ExtId rows are cleaned up. The customer tests move to the same helper, so those updates go together.